The domino betting panel (fold, check, call, raise slider, pot shortcuts, all-in and confirm) still plays its click and chip sounds through the old effect path, which does not follow the player's volume setting. It also still uses the old names for sending a bet and for switching the slider's all-in labels. The rest of the project is moving these sounds, bet requests and label updates onto shared manager entry points. This panel should follow suit so that its sounds honour volume and it stays consistent with the other game pages. Betting amounts, action types and when each sound plays must not change.

Every handler on this panel starts with a DOMINO_CLICK effect, fetched from LocManager through GetEffectSound with an EffectSoundType value and played with PlayEffectSound2D. The adjusting handlers may also play DOMINO_DRAGE_CHIPS. Fold, check, call and confirm send their action through LobbyManager.SetTableNumberChoose. The all-in branch relabels the button text and the slider title with SetKey on UGUIGame5LocText. None of that playback goes through anything that checks the player's volume.

The other pages being reworked at the same time show where things are going. The PointGame domino page, the Game4 Texas confirm page and the point-game chat button all now play through SoundManager.playSoundBasedOnVolume. The domino pages look the clip up with LocManager.GetDominoSFX and SFXDomino values, and Game4 changes its localisation setter and its bet-send call to new names. For this file the matching steps are: move every click and chip sound to playSoundBasedOnVolume with GetDominoSFX(SFXDomino.DOMINO_CLICK) or SFXDomino.DOMINO_DRAGE_CHIPS, send bets through SendDominoBet, and switch labels with ChangeLocType. The old members are probably being retired, so this file also has to move to keep building. That still needs a look across the project.

I could keep the old names as thin wrappers and leave this file alone. I would rather not. That leaves two ways of playing a domino sound, and only one of them honours volume, which is the problem I am fixing. Matching what the sibling pages call also keeps the Game5 and PointGame domino screens easy to compare.

The behaviour around the calls must stay exactly as it is. HandleAddEvent plays the chip sound only while mConfirmValue is below mMaxRaiseValue. HandleSubAdd plays it only while mConfirmValue is above mLessRaiseValue, then steps down by twice mSmallBlind. The slider path plays it only when the new value differs from mConfirmValue. The one-, three- and five-pot shortcuts compare against iPot, three times iPot and five times iPot. HandleAllIn plays only the click. Fold and check send 0, call sends mCallValue, and confirm sends mConfirmValue for a bet but mConfirmValue minus mTurnBet for a raise. The label choice still hangs on iAllInMost being at least iMyJetton, which also decides whether mMaxRaiseValue comes from iMyJetton or iAllInMost. I am only swapping the callee in each spot, not touching these conditions. The stray Debug.LogError in HandleAddEvent is unrelated and I will leave it.

I still need to check that GetDominoSFX returns what playSoundBasedOnVolume accepts. I also need to confirm that SFXDomino has both DOMINO_CLICK and DOMINO_DRAGE_CHIPS, and that SendDominoBet takes the same action type and amount as SetTableNumberChoose, so the server sees identical requests. ChangeLocType on UGUIGame5LocText should take the same LocKey values that SetKey did. Any other Game5 callers of the old members will need the same treatment.

A test should pin down a few things. Each handler plays exactly one click. The chip sound fires only under the conditions above, including not at all when the value is already at the limit or already equals the pot multiple. Muting or lowering the volume setting should now affect these sounds. Fold, check, call and confirm should send the same type and amount as before, for example a raise to 400 with mTurnBet 100 sends 300. The all-in labels should switch correctly on both sides of the iAllInMost versus iMyJetton comparison.